The enemy manager still reads the quest's game state (field or battle) the old way, but that state now lives in one app-wide status object. The enemy manager must read that same shared state, so it builds and exp balls sold during battle get the right level handling.

Right now the file aliases GameStatus to GameStatusManager.StatusManager and calls GameStatus.Instance.CurrentGameState. The battle check only matters when a cell has no enemy instance data and the enemy is an exp ball. StatusManager is now a plain class with no static Instance. The one shared object comes from AppSingleton<GameStatusManager.StatusManager>, and LevelEffectSupport already reads it that way. So the old call no longer resolves.

I could give StatusManager its own static Instance. That risks a second object whose state drifts from the one whose ChangeGameState calls fire the handlers. Instead I'll point the alias at AppSingleton<GameStatusManager.StatusManager> and rename it GameStatusApp, so every use shows it is the app-lifetime singleton. I still need to check for other GameStatus uses in this file and elsewhere. A test should change the state on the AppSingleton instance to battle and confirm an exp ball with no enemy instance takes the battle branch, and that in field state it does not.